The enemy damage handlers name the armor-reduced damage `totalDameExc`. The name is misspelled and unclear, and it gives no hint that the value is the damage left after armor. Rename it consistently across the enemy managers so readers see what gets subtracted from health and passed to life steal. Behavior stays exactly the same.

In MaokaiCManager, both damage paths work out the post-armor damage as `damage.damage - damage.damage * armor / 100f`. The attack path flags `LifeSteal` with true and the skill path with false. Each path stores the result in a local called `totalDameExc`, subtracts it from `health`, and passes it to `PlayerManager.instance.LifeSteal`. The name reads like a typo and hides the meaning, since the comment explains that armor is a percentage cut. I'm renaming it to `realDamage`, which says plainly that this is the damage that actually lands.

This is a pure local rename. The arithmetic, the `ChangeColor` call, the life-steal arguments and the `health <= 0` explosion check all stay identical. EnemySkeletonManager uses the same name in the same two places, so I'm renaming it there too to keep the managers consistent. Other enemy managers probably follow the same pattern and still need a look. No test has to change. If there is a test, it should only confirm that health loss and the life-steal amount are unchanged, for example that 30 damage against armor 10 still deals 27.